The StructureCompte mapper's data-model-to-web direction assigns the framework's StructureCompteBancaire and CodePaysControleCle values straight onto the web contract. It should produce the contract's own enum types, the way the web-to-data direction already does. Exposed values need to match what the service contract declares.

At the moment, CompleteWebModel copies objet.StructureCompteBancaire and objet.CodePaysControleCle straight onto webObject. Its summary says both fields are assigned directly. The contract has its own StructureCompteBancaire and CodePaysControleCle types under WebServices100.Model.DataContract, so the framework values should not pass through unconverted. The sibling mappers point the same way. The CompteBancaire mapper's Structure field needs the identical fix, and in BanqueTiers a comment claims the contract type accepts the framework value with no cast. That assumption is probably wrong too.

I'll convert each value through its number: cast it to short, then to the contract enum. The summary says this mirrors the other direction, which presumably goes through a number as well. I'm not relying on name matching, because it would depend on both enums using the same member names. The conversion does assume the two sides use the same numeric values. A cast also won't reject a number the contract doesn't define, so it's worth confirming the underlying values line up. A test should round-trip each member of both enums through both directions.